The private helper in the resource-online view that disposes the view model and closes the window is named with a typo ("Colse"). That makes it harder to find and read. It should be spelled "Close" at its declaration and at every call site, and nothing should behave differently.

The close-handling path in this view goes through a private method, OnlineColse, which calls Dispose on the ResOnlineViewModel and then CloseWin. It is called in three places. The first is when item.EditFlag is false, so the view closes with no prompt. The second is the No branch of the save prompt. The third is the save branch once the model reports that it can close. The name is only a misspelling, but it makes searches for "Close" miss the method and reads like a mistake.

I plan to rename the method to OnlineClose and update those three calls. The body, the order of dispose-then-close, and the e.Handled logic all stay the same. The method is private, so nothing outside this class can bind to it. A project-wide search for "Colse" is still worth running to catch comments or reflection strings. No behavior changes, so the only check needed is that the project compiles and that the three close paths still dispose and close as before.